When a new account caption is generated, numbering breaks once the suffix passes 99. The text sort puts "X 99" after "X 100", and only the last two characters are read, so duplicate or reset captions appear. Generated captions should keep counting upward.

Right now I query the Accounts captions that start with the base text, sorted by Caption as text. I take the last row and read its last two characters as the counter. Text order puts "X 100" before "X 99", so the code picks "X 99" and proposes "X 100" again. Even if "X 100" were picked, its last two characters parse as 0. The SQL ORDER BY can't be trusted for numeric order, so I'll sort the rows in memory instead: by length first, then ordinal. The last caption is then the highest number.

I'll parse everything after sbaseCOmmision, not just a fixed two-character tail. int.TryParse should accept the leading space. A longer non-numeric caption that only starts with the base text still goes to the MAX(Nr) fallback. The same pattern exists for RoleActionAccounts and address captions, so those need the same fix. Tests should check that "X 99" plus "X 100" gives "X 101", that "X 09" plus "X 10" gives "X 11", and that a bare caption gives "X 01".